The test for If-Modified-Since on the theme file writes an empty "<Theme />" theme.xml into the test output's Theme folder and leaves it there. A client built in the same folder later, as the new notifier test does, picks up that file and gets a theme with no colours. The test should leave nothing behind for other tests.

Right now the test makes the Theme directory under AppDomain.CurrentDomain.BaseDirectory and writes a bare "<Theme />" to theme.xml. It then requests theme.xml twice, once with IfModifiedSince an hour back and once an hour ahead. It expects OK for the first and NoContent for the second. The file is never deleted. That used to be harmless, but the new alarm test in the other test class calls Client.Build() in the same base directory, so the client would probably load this colourless theme and break. Whether it does depends on which test runs first.

I'll put the request loop in a try and delete theme.xml in a finally, so it is removed even when an assertion fails or GetResponse throws. A comment will say why. I'll leave the Theme directory in place, since an empty folder shouldn't affect the client, though that is worth a quick check. I could instead make the client test ignore or overwrite the theme. But cleaning up where the file is created keeps the fix local. The check that matters is that the theme test still passes and no theme.xml is left after it.